The generated protobuf analytics types used to live under Pro.SerializationInterop.AlraDor and now live under Pro.SerializationInterop.RVProtoData. Analytics tracked-event code still imports the old namespace, so it will not build. It needs to reference the relocated types and compile again without changing event behavior.

This file imports Pro.SerializationInterop.AlraDor.Analytics.TrackedEvents and statically imports its Codec and FrameRate types. Those static imports let the event code refer to enum members without qualifying them. The generated message types now sit under the RVProtoData namespace, so the old using directives no longer resolve and every unqualified reference to those members fails. The type names under the new prefix appear unchanged, so I only need to repoint the namespace prefix and leave the body alone. I could add a global alias or a shim namespace instead. That would hide the move, though, and leave two names for the same thing, which is harder to follow.

The same edit has to go everywhere the old prefix appears. That includes using aliases such as Step, EntryPoint and ProtoDataType, using static directives on nested Types classes, and fully qualified names inside method bodies, like the MediaCleanupSize construction. I should search for any remaining "AlraDor" text, including in XAML and comments. A clean build is the main check. An existing serialization test should then confirm that the event payloads come out the same as before.